The point types in Dalronia.Core expose their horizontal coordinate under an unreadable member name, n0170, and every caller in the SVG, XML shapes and rendering code reads it under that name. Anyone touching arc output, bounds, line length, point-at-distance, gradients or curve flattening has to remember which opaque member is the x value. The x coordinate should be reachable as X everywhere these points are used, with unchanged numeric behaviour, so the geometry code reads naturally and is easier to maintain.

Right now this file reads the x coordinate of BezierSegment control points (n2F4B, n2F4C, n2F4D, n2F4E) and of the line's start and end through n0170. It does so when emitting CurveTo calls, when feeding IncludePoint for bounds and Points, in the Length getter and in PointAtDistance. Nothing is wrong with the arithmetic. The cost is readability: n0170 and n0171 look alike, and the bounds code in particular passes x and y in pairs that are easy to swap without noticing.

I'm renaming the x member to X at its declaration and updating every reader in the same change. Adding an alias property next to n0170 would also work, but it would leave two names for one value and let new code keep using the old name. The companion y member, n0171, stays as it is for now. I'm keeping this step narrow so it's easy to review, even though X next to n0171 looks lopsided. I only swap the member name. Argument order, the true/false flags to IncludePoint and the distance formula all stay exactly as they are.

Because this is a rename, every file that reads n0170 has to follow or the build breaks. That includes the flattener, the gradient brush setup, and the LineSegment and CubicCurveSegment classes in the XML shapes code. The compiler will catch any caller I miss. The tests should pin down behaviour: CurveTo output and bounds for an arc, Length and PointAtDistance on a diagonal line, and the slope and point from a cubic segment should all match their current values exactly.